Several code-built views each carry their own private copy of the same small helper that binds a control property to a theme resource observable. Some views also hand-write XAML loading (a constructor plus InitializeComponent) that duplicates what the Avalonia name generator already produces. The copies are drifting apart, and the hand-written loaders risk clashing with generated code. I want one shared definition and the hand-written loading boilerplate gone, with behaviour unchanged.

Right now OrganizationInlineSection defines its own constructor calling InitializeComponent, a public InitializeComponent that calls XamlLoader.Load, a SectionBinding helper that builds a "DataContext.{path}" binding against the nearest ItemsControl ancestor, and a BindResource helper that binds a property to control.GetResourceObservable(key). SidebarView, ComposeView and NetworkCanvasView each have the same one-line BindResource, and SidebarView also hand-writes an AvaloniaXamlLoader.Load constructor. MailDateHeaderCell carries generator-style InitializeComponent and field code inline instead of being a partial that the generator fills in. The duplication is the problem: the same behaviour lives in five places with slightly different doc comments, and the manual InitializeComponent probably conflicts with the generator's output.

I plan to delete the private BindResource copies and have the views use one shared helper. OrganizationInlineSection still calls BindResource for the secondary label's foreground, so the call sites must resolve to the shared version. SectionBinding probably moves to shared code as well, and I still need to check its callers. Removing the constructors means the generated InitializeComponent and a constructor that calls it must exist for these partial classes. I also need to check each view for a constructor and making MailDateHeaderCell partial. A test should confirm that these views still load their XAML and that resource-bound brushes follow a theme switch.